The rider's upgrade pay-id lookup parses its comma list of pay config ids by hand, and pets carry an identical copy. DressUpConfig already reads a comma list with the same end-clamping. I want one shared reading of these lists so the three can't drift apart.

Right now getPayConfigIDUpgradeByLevel in Rider splits upgradePayConfigId on commas. It clamps level - 1 into the list with Mathf.Clamp and parses that entry, and it returns -1 if the string is empty or the entry doesn't parse. PetAttribute does the same against m_Config.upgradePayConfigIDs. DressUpConfig has getIntFromString, which reads the entry at a position and uses the nearest end for a position outside the list. It is protected, so I'll make it public and have both classes call it with level - 1. That lets Rider drop its UnityEngine using, since Mathf was the only reason for it.

There is one difference. The doc comment says an empty list or a bad entry reads 0, where the old code gave -1. Callers that test for -1 to mean "no pay config" still need a look. A test should pin the level-to-entry mapping, the clamping at both ends, and what comes back for an empty string.